Tab-style navigation between TextBoxes behaves wrongly. Moving to the next field lands on the last later field in tree order instead of the first: with current index 2 and fields 3 and 5, focus ends on 5. Moving to the previous field can also pick up a candidate left over from an earlier call. Both directions should focus only the adjacent tab-stop field found in the current call, so keyboard navigation through forms is predictable.

The helper keeps its state in static fields: acaoPedida, posicaoAtual and ultimo. During the walk, every tab-stop TextBox with a TabIndex below posicaoAtual overwrites ultimo. In the branch for a higher TabIndex, Focus() is called on every match when acaoPedida is acao.proximo. The walk never stops at the first match, so each later field takes focus in turn and the last one in tree order keeps it. ultimo is also never reset, so a value from a previous call can still be focused when the current call finds no earlier field. That second bug probably shows up on the first field of a form, or after switching forms.

I plan to reset ultimo to null at the start of each call. I will also add a static bool, encontrado, which is cleared at the start of each call and set on the first forward focus, so later matches are ignored. I considered breaking out of the loop, but the walk looks recursive over the visual tree, so a flag is simpler than threading an early exit through it. Everything is static and single-threaded on the UI, so resetting on entry is enough. posicaoAtual still keeps its old value when no TextBox has focus, which I leave unchanged. I also need to check that whatever uses ultimo handles null. Tests should cover index 2 with fields 3 and 5 and expect focus on 3. They should also cover a previous-move on the first field, which should not reuse a stale ultimo, and a field with IsTabStop false, which is skipped.